The configuration accessors have opaque names such as IsFlag14Enabled, GetHeaderText and GetAccentColor. Nobody reading the tutorial form or its callers can tell which setting they touch. Each accessor should say what it stores, for example whether the tutorial is shown at startup. Behaviour stays the same.

The tutorial form's constructor ticks the remember box when ConfigValues.IsFlag14Enabled() is true. Its CheckedChanged handler writes through ConfigWriter.SetFlag14Enabled only when the checkbox differs from the stored value. The main form uses the same flag to decide whether to open the tutorial on load, so flag 14 is really "show the tutorial at startup". I rename the pair to IsTutorialShown and SetTutorialShown. The guard that skips a write when nothing changed stays exactly as it is.

This is part of a wider renaming that is probably done project-wide in one pass: header and footer text become password hash and selected code name, owner name becomes last file path, accent colour becomes back colour, and flags 7–13 get their meanings. Every caller and the tests have to move together or the build breaks. The tutorial tests should still show that unchecking the box persists as false and that a reopened form stays unchecked.